The connector no longer builds against the updated SDK. Action registration describes each action with arguments the SDK's action description no longer takes in that form: it now expects a stable identifier plus a separate human-readable name. The connection test's declared return shape also no longer matches what the connection-test feature interface expects. I want the connector compiling again with every action keeping its existing identifier and on-screen wording, and with the connection test behaving as before. Hosts and saved configurations refer to these identifiers, so none of them may change.

Right now `RegisterActions` registers six actions: the DFA upload, three KFI browses for page, queue type and queue, the RIA upload and the RIA routing output. Each one gets an `ActionDescription` built with named arguments `name`, `display_name` and `description`. In the updated SDK the parameters are probably `id`, `name` and `description`. If so, the old call sites fail in two ways. `display_name` no longer exists, which is a compile error. Worse, if someone just dropped it, `name:` would silently take the identifier string, such as "DfaUpload", and the user would see that instead of "Upload Metadata to DFA".

The fix is to move each value one slot. The strings that are now `name` become `id`, and the strings that are now `display_name` become `name`. Every literal stays exactly the same. I'm keeping named arguments rather than switching to positional ones. This rename is the reason: named arguments make any future shift in meaning show up at compile time, and they keep the identifier and the display text easy to tell apart when reading.

`TestConnection` currently declares `Task<(bool isConnected, string errorMessage)>`. The other connector, which changes alongside this one, drops its names and goes to `(bool, string)` as well. That suggests the `IConnectionTestFeature` member is declared with unnamed tuple elements, and the compiler probably rejects an implementation whose element names don't match. So I drop the names rather than pick names of my own. Nothing else about the method changes. It still throws `OperationCanceledException` on cancellation and returns (false, message) on any other failure, as its summary says. I still need to check whether any caller reads `.isConnected` or `.errorMessage` on the result. Such callers would now need `Item1` and `Item2` or deconstruction.

A test should register the actions against a capturing `IConnectorActions` and check two things. First, each of the six ids is unchanged. Second, each name and description equals the current user-facing text. Either a swapped argument or a lost display name would then fail loudly. For `TestConnection`, the test should cover three cases: a cancelled token still throws, a bad configuration still yields false with a message, and a working one yields true.